The millimetre-to-inch factor 0.03937007874015748 is written out as a bare literal in many places across the codebase, sometimes as a local constant. We want one shared, named source for this conversion. Then every imperial conversion uses the same value, and it stays easy to find and review.

In StabgruppeMgr, the literal 0.03937007874015748 appears in two spots. It builds a MehrpraezisionsZahl<double, float> factor that undoes an enlargement applied before a split. It also shows up as a local const mm2inch that scales stababstandsMin, stababstandTol and minLen through Faktorisiert when isImperial is set. The same literal is also scattered through drawing, machine-data, paper and mass code. One exact-equality check compares rahmensgrafik.Einheiten against it, so any drift in the digits would quietly flip the imperial detection there. I'll point every site at Einheiten.FactorMmToIn and drop the local mm2inch.

This change makes sense only if Einheiten.FactorMmToIn is a double holding exactly this same value, so the equality check and all the truncating casts, such as LaengeInZollUmgerechnet and DefaultZulBreite, behave as before. That definition still needs a look before I rely on it. Where the code used the literal as a double, as in the MehrpraezisionsZahl constructor and the explicit cast, the behaviour stays the same. The float literal 0.03937008f in DefaultBandoffsetVomStabende stays as it is. A test should check that the constant equals 1/25.4, and that converting imperial units still classifies and truncates the same values as before.